Option buttons in a drawing do not behave as groups. Checking one does not clear the others in its group box (or the others in no box), and the group does not share one linked cell. Grouping must also follow buttons and boxes as they are read, copied, added or deleted, so it is never stale.

Today a record registers only with its drawing's client data list. When it is made, read or copied, AddToDrawing calls InlineField.RandomLock.ReadData(this), and Close2 undoes that with DllMethod(this). Nothing keeps track of which object records a drawing holds for grouping purposes. So the FindByTask grouper, which rebuilds the groups from the drawing's object records each time it is asked, has no records to work from. I will hook it in at the same two points. AddToDrawing adds the record to InlineField.IsEnumerated when that is not null, and Close2 removes it after base.Close2.

Hooking into the lifecycle beats rebuilding the list from the drawing on demand. Add ignores nulls and duplicates, so a record added twice appears only once, and deleted boxes or buttons drop out at once. I keep the null checks, because drawings without grouping should work as before. Tests should cover these cases. Checking a button clears the others in its box. The buttons in no box form a group of their own. Linking one button sets the first button's link. A deleted box takes its buttons back to the ungrouped set.